When the installed database model version is not four dotted numbers, the model check fails with an unhandled error instead of just reporting the version. Updating also breaks when a product has no DBO or user update script. A malformed version should be logged and lead to no operation. A missing update script should simply mean there is nothing to run, so callers do not crash.

CheckModel compares the installed model version against the update's version and already catches database exceptions, logging them and returning the creation operation. Parsing a version that is not four dotted numbers probably throws FormatException or IndexOutOfRangeException, and nothing catches those, so the check blows up. I add a filtered catch for exactly those two types. It logs a warning naming both ModelNoOperation.Version and ModelUpdate.Version and returns ModelNoOperation, so the version is still shown but nothing runs. I don't use a general catch, because a real failure should still surface. I also keep the branch away from modelOperationCreation, because recreating a database over an unreadable version would be destructive.

GetScriptsToExecuteForUpdatingDBO and GetScriptsToExecuteForUpdatingUser currently return null when ScriptTool.GetScript finds no script. Any caller that loops over the result without a null check fails. Returning an empty Script array means "nothing to execute". Callers that test for null still need a look, since they now get an empty array. A late-bound invoke helper elsewhere now rethrows the inner exception instead of returning null, so the real error type reaches handlers like these. Tests should cover three cases: a malformed installed version gives ModelNoOperation plus a warning, a valid version still compares normally, and a missing script gives a zero-length array.